Both image-resizing helpers, the one that saves a resized JPEG to a file and WriteToStream, dispose the image they were handed once they finish. A caller that still owns the image, for example to read its width or resize it again at another size, ends up holding a disposed object. The helpers should leave the input image alone and let the caller decide when it is disposed.

Right now both methods build a new Bitmap from imgToResize at size.Width by size.Height inside a using block, save it with the JPEG codec and encoder parameters, and then call imgToResize.Dispose() inside that block. The XML docs even advertise this: the file version says the image "is disposed once saved", and WriteToStream's summary says it "then disposes the image". Disposing something the method did not create breaks the usual ownership rule. It also makes it impossible to produce several sizes from one source image. I'm taking out the Dispose calls and not adding a flag to pick the behaviour, because the caller is the right owner and a flag would only keep the surprising default alive. The temporary resizedImage stays in its using block, so it is still cleaned up.

Any caller that relied on the helper to dispose will now leak the image unless it disposes it itself. I'll need to look through the call sites and wrap them in using. The doc comments change to drop the disposal wording. The test should keep hold of the picture and read its Width after WriteToStream. That read works only if the picture was not disposed, so the Width check confirms it. The test should also confirm the JPEG written to the stream still comes out at the requested size.